When the AI service is not already running, it is launched from the executable path, and the register query in InitAi goes out at once. The service is not yet listening, so that first registration fails. Startup should wait until the service is reachable so that initialisation works on a cold start.

Right now, if no process with the configured name is running, the method calls Process.Start on _exePath and returns straight away. Nothing waits for the server to come up. The comment says InitAi sends its register query right after this, so on a cold start that request probably hits a port with nothing listening and fails. Repeated calls only work because the process is already running by then. I want to keep the process handle and poll until a TCP connection to localhost on the port parsed from UrlPrefix succeeds, sleeping 100 ms after each SocketException.

I am probing the socket rather than sleeping for a fixed time, because startup time varies. I bound the loop in two ways. It gives up after 30 seconds, and it stops if the process exits, so a crashed server does not hang the caller. Process.Start can return null, so the null-conditional check on HasExited ends the loop in that case too. When the process is already running, nothing changes. A test should check that a slow-starting server gets registered, and that a process which exits immediately returns well before the timeout.